In the multiplayer lobby, the room list shows ten rooms at first, and "load more" (BtnLoadMore) appends more. If the user has scrolled the list down before pressing it, the newly added rooms land in the wrong place. They do not sit directly under the existing rows; they are shifted by however far the list was scrolled. The list should stay one even, gap-free column no matter where it was scrolled when more rooms were requested, since scrolling to the bottom and then asking for more is the normal way to use it. A test should keep this from coming back.

The lobby lays out each room row by hand. For each entry in roomMetaList it creates a MultiRoomView and sets its Top to roomView.Height * i. That value is taken as a client coordinate of PnlRoomList, which is a scrolling panel. Once the panel is scrolled, its client origin no longer matches the top of its content, and the rows already placed have moved up with the scroll. A fresh row placed at Height * i therefore lands lower than its neighbours by the scroll distance. At the bottom of a scrolled list, that opens a gap between the old rows and the new ones.

The cause is that the layout ignores the scroll offset. When the panel is scrolled down, AutoScrollPosition.Y is negative, and its size is the distance scrolled. Adding it to Height * i puts each new row where the panel's content coordinates expect it, so the new row lines up with the rows that have already moved. When the list is not scrolled, the offset is zero and placement is as before.

The code suggests other fixes that I am not taking. One is to reset the scroll position to the top before adding rows. That would fix the numbers but throw the user back to the start of the list at the moment they asked for more. Another is to swap the manual placement for a flowing container. That means a much larger rework of how rows are built and measured, for a one-term problem. Adding the offset keeps the current structure and the user's view. I should still check whether the loop rebuilds every row or only appends new ones. If it rebuilds every row, each row gets the same offset, so relative spacing stays correct either way.

The test lives in the existing lobby test, which already checks that the first load shows rooms 1 through 10 and that one press of BtnLoadMore brings the total to 12. Before the click, I find PnlRoomList, set its AutoScrollPosition to the height of its DisplayRectangle to scroll to the end, and wait until AutoScrollPosition.Y is below zero. That confirms the panel really scrolled, so the test cannot pass trivially at offset zero. After the rows reach 12, I assert that row n sits at rows[0].Top plus n times the row height. This pins down contiguous, evenly spaced rows without depending on the exact scroll value. The existing checks on numbering and names stay as they are.

While in this file I am also tidying the test helpers. The private Answer and EnterDigit methods, which read the solution digit for a cell and enter a digit by clicking the cell and then the digit pad's button, move into the shared Ui helper as Ui.AnswerDigit and Ui.Enter. The call sites in the score and finishing tests switch over with the same arguments and behaviour. This is probably so other test classes can drive the grid the same way without copying the code.

Alongside this, GetPasswordHash in the lobby form becomes internal static, and ConvertToHash becomes static with it. Neither uses instance state, so the behaviour does not change. This probably lets a test build the same hash a password-protected room would store; I need to check who calls it.